When security is checked for several rows in one call, the results should match what each row gets when checked alone. Today the denial message (SEC_MESSAGE) on genealogy-based rows does not. The text keeps growing as rows are processed, so later rows carry the genealogy strings of earlier, unrelated rows. A row that the level check allows can also keep a stale message. Callers that check a batch of objects show these messages to users, so each row should name only its own genealogy level. A row that is allowed should have no message.

In the genealogy branches, the message is built by reassigning `vsIntMessageColumn = vsIntMessageColumn + genealogy + "."` and then copying it into `drRow["SEC_MESSAGE"]`. The variable is reassigned instead of used as a fixed prefix, and there is a "Duplicate GenealogyString is not Added" guard. Together these suggest the text is expected to pile up over repeated passes, probably over the loop across rows. The result is that a row's message depends on which rows came before it. The `Contains` guard makes this worse: it is a plain substring test, so a genealogy string that happens to sit inside an earlier one is silently left off. When `viPermission == 1`, SEC_MESSAGE is left as it was, so an allowed row can keep a no-permission text set earlier in the call.

I could reset `vsIntMessageColumn` at the top of each row instead, but that depends on knowing exactly where its base value is set, and it keeps the fragile dedupe. The simpler fix is to stop mutating it. Each place that writes SEC_MESSAGE composes `vsIntMessageColumn + genealogy + "."` directly for that row, and the allowed case explicitly writes `string.Empty`. This applies to the block that sets permission 2 earlier on, to the level-check block, and to both the undecided (2) and denied (0) outcomes of the multiple-table check. Within one row the message is now overwritten rather than appended, so the duplicate guard has nothing left to protect. The module-level pass and the selection of undecided rows are also being made to treat every row alike, so the whole batch behaves consistently.

A test should run a batch of rows with different genealogy keys, including one that ends up allowed. It should check that each row's permission and SEC_MESSAGE equal what a single-row call returns. That means the message names only that row's genealogy string, and the allowed row's message is empty.